After a gamepad is unplugged, the keyboard stops working in the old input path. Movement, up/down, the action button and the edge-triggered "pressed this frame" checks all go dead until the game is restarted, even though the player is clearly on keyboard. Separately, the newer input handler's keyboard-axis edge detection can probably fail on the first frames, before any previous axis value has been recorded. Unplugging a controller mid-session must fall back cleanly to keyboard controls, and keyboard axis edge detection must work from the very first frame.

In `OldInputHandler`, every place that picks between gamepad and keyboard asks one question: does `Input.GetJoystickNames()` return a non-empty array? If it does, `GetLeft`, `GetRight`, `GetUp`, `GetDown`, `GetUpDown`, `GetDownDown` and `GetActionDown` read the "Horizontal", "Vertical", "A", "B", "X" and "Y" axes. Otherwise they fall back to `Input.GetKey` and `Input.GetKeyDown` on WASD and the arrow keys. The end-of-frame block that fills `lastFrameInputs` uses the same test, so edge state is only recorded when a joystick is thought to be present.

The cause is that an unplugged controller may leave its slot in the joystick name array with an empty name instead of removing the entry. The array length stays above zero, so every branch keeps treating the player as a gamepad user. It reads axes that no longer move, and apart from `GetDownDown` outside dialogue, the keyboard keys are never consulted. From the player's side, input simply stops.

The fix I want is to treat a joystick as present only when the array is non-empty and its first entry is not `string.Empty`. I'll apply that same condition in all eight places so they can't drift apart. The `lastFrameInputs` recording block matters most here. If it kept the old test while the getters used the new one, edge detection would compare fresh gamepad reads against stale state after a replug. I also considered scanning the whole array for any non-empty name, or moving the test into a single helper. Scanning would change behaviour when only a later slot holds a device, and the axis names are not tied to a slot index anyway. So I'll keep the check to slot 0, matching what the existing code implicitly assumes. A helper would be tidier, but inline keeps the edit mechanical and matches the file's existing style. It does mean `GetJoystickNames()` runs twice per check, allocating an array each time. That cost is acceptable for this legacy path, but worth remembering.

There are edge cases. If a second controller is plugged in while slot 0 stays empty, this logic still falls back to the keyboard. That is a known limit of checking only the first slot, not something I'm aiming for. In `GetDownDown`, the dialogue condition stays chained after the joystick test, so outside dialogue it still uses `GetKeyDown` even with a pad attached, same as now. Replugging should restore the name, and the gamepad branch should resume on the next frame.

In `InputHandler`, `prevKeyboardAxes` starts out empty. It holds the previous frame's keyboard axis values for detecting when an axis first crosses the deadzone. If something reads it by key before `LateUpdate` has written both axes, a dictionary indexer would probably throw. Seeding `Axis.Horizontal` and `Axis.Vertical` with zero gives a defined "not pressed last frame" value from the start, which is the correct baseline for detecting a crossing. I still need to check whether other axes are ever looked up there, and to review the companion changes in other files.

A test should pin down four things. With a zero-length name array, input comes from the keyboard. With an array whose first entry is an empty string, input also comes from the keyboard, for both held keys and `GetKeyDown` edges. With a named joystick, the axis branch is used and `lastFrameInputs` is updated. For `InputHandler`, a keyboard axis query on the very first frame should not throw, and should report a fresh crossing when the key is already held.